A forced-access profile window that crosses midnight (for example 22:00 to 06:00) only grants access before midnight. Employees punching in the early-morning part are not matched. The whole overnight window should count, on both sides of midnight, for the right day type.

The count query on PERFILES_FORZAR_ACCESO for a company filters on IdPerfil, Publico = 0 and IdTipoDia. For a normal window (Desde < Hasta) it checks Desde <= time and Hasta >= time, which is right. For a wrapping window (Desde > Hasta) it ORs two branches, but both are the same test, Desde <= time AND Hasta <= time. That branch covers the evening side. Take 23:00 with 22:00–06:00: it matches. But 03:00 fails, because 22:00 is not <= 03:00. The second branch was clearly meant to cover the part after midnight. It should be Desde >= time AND Hasta >= time, so 03:00 matches (22:00 >= 03:00 and 06:00 >= 03:00). A midday time like 12:00 still fails both branches.

I am only changing that one branch. The structure of the query stays the same, and so does the escaping of the inputs. Both ends stay inclusive. The comparison works on the stored strings, so it is probably only right if Desde, Hasta and the time all use the same zero-padded format. That is worth a look. A test should insert an overnight window and check times just after Desde, just before Hasta, exactly on both ends, and in the middle of the day. It should also check that a different IdTipoDia or Publico = 1 still gives zero.